In the icon-collection achievement check in basePicker, the counter of owned base icons is named `num`, which says nothing about what it counts. Give it a name that states its purpose so the achievement logic reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

checkIfAllIconsAchivGot resets a class-level int `num` to zero. It then walks gameInfoController.control.boughtBaseIcon and adds one for each true entry. Inside the loop it compares the count against the array Length and reports the achievement once the count reaches it. The name `num` hides that this is a tally of owned icons, and the inline comment has to explain it. Elsewhere in this cleanup I'm fixing similar names, such as numberOrMedicsBuilt and the p1/p2 mix-ups in the name and base-colour RPCs. So I'm renaming it to `ownedIcons`.

I keep it as a field and don't make it a local. The field may be referenced elsewhere in basePicker, and I'd still need to check that before narrowing its scope. This change is a rename only. The loop, the >= comparison, the per-call reporting and the ignored callback all stay as they are, and the comment is reworded only to use the new name. All uses inside the method need updating, and I should search the file for any other `num` reference. A test should pin down that the achievement reports only when every entry is true, including the 30-entry case.